When the shop menu is hidden and shown again, its total-coin label stops following the balance: a coin pack bought afterwards does not show up in it. The tests also only check that the garage showcase has turned at all, not how fast it turns, so a wrong speed goes unnoticed. More tests that drive the same in-process host are coming and need this class's script helpers, and such tests must not run at the same time. The shop should keep showing the current balance however often it is shown, and the tests should guard both behaviours.

The store tests start the host in this process. Play points UNITY_PERSISTENT_DATA_PATH at a fresh data directory and calls Host.Start, and Execute feeds script lines to Host.Execute. Both helpers are private statics. The restore test clicks MenuShop.OnRestoreBtnClicked and checks APIConsts.IsRemovedAds, but nothing checks what the shop shows once it has been deactivated. The menu base comment says MenuShop drops its store events in OnDisable, while Start runs only once. So a shop whose GameObject is turned off and on again probably never hooks back onto the store, and its totalCoin label freezes. I expect to move the hookup so that enabling the shop subscribes it again, and I will drop that remark from the base menu comment.

To pin this down, I extend the restore test rather than write a new one, because it already has a running shop. I find the MenuShop, call SetActive(false) and then SetActive(true) on its gameObject, and mark "coins_10000" paid through SoomlaStore.MarkPaid. Then I click MenuShop.On10000CointClicked, wait one second, and assert that shop.totalCoin.text reads "20000$". The label is read straight off the component, so the check does not depend on any menu dump.

The showcase test only asserts that the rotation is not identity. That passes for any speed above zero and even for a single nudge. I keep the rotation, run "wait 0.1", and compare it with the new rotation as an angle: two times the arccosine of the absolute quaternion dot product. I clamp the dot to 1 so rounding cannot push Acos out of its domain. Taking the absolute value handles q and −q, which describe the same rotation. My understanding is that the wait covers three frames, which at the default 10 rad/s comes to about 57 degrees, so I allow 56 to 59. That window is tight enough to catch a wrong speed or a wrong unit.

Other test classes will drive this same host, so I make Play and Execute internal for them to import statically. I also put this class in a named xunit collection, "in-process host". The host, the environment variable and APIConsts are shared by the whole process, and xunit runs separate classes in parallel by default. Every class that starts the host in-process needs the same collection name, so it is worth checking that nothing else drives the host without it.